The test helper that creates a fresh temporary working folder hands back the folder's path, yet that value seems to go unused, since the helper already switches the current directory there. Its signature should stop suggesting callers need the path.

Munkamappa.Uj builds a unique folder under the temp path and creates the "data/fogak" and "tesztfilek" subfolders. It copies data.db from beside the test assembly and then calls Directory.SetCurrentDirectory on the new folder. After that it also returns the path as a string. Because the current directory already points at the folder, a test that needs the location can get it from Directory.GetCurrentDirectory. A returned string nobody reads only suggests callers must track the path themselves.

I plan to make Uj return void and drop the return statement, leaving the folder setup exactly as it is. Before that, I need to check every caller, including the helper below that creates a folder with patients and shows the main window. Any caller that assigns or passes on the result would stop compiling. Probably none do, since nothing else needs changing. Existing tests should keep passing unchanged, which shows behaviour is the same.